When someone edits a budget (presupuesto), the commission-type dropdown cannot be filled with the commission types actually negotiated with the chosen client in the chosen company. Users need a way to pick one of those negotiated types, or explicitly choose "Sin comisión", so the budget's commission matches the client's agreement.

This negotiation controller already builds its lists from `_negociacionBl`, for example the commission-type list it puts into `ListaTipoComisiones` for its partial view. No action returns commission options for a given client and company pair, so the budget form has nothing to call when either one changes. The business layer probably exposes, or needs, `ListarOpcionesTipoComisionPorClienteYEmpresa<T>(clienteId, empresaId)` that returns value/text pairs. That still needs a look, or it has to be written. I want a small POST action that calls it with `SelectListItem` and returns JSON in the usual `ResponseP` shape.

"Sin comisión" has no negotiation row, so I prepend it in the controller with value "0". That way the option is always present. If the result is null, for instance on an error or when no negotiation exists, I fall back to an empty array so only "Sin comisión" comes back. `state` reflects whether the transaction was `Ok`, and `message` passes through. A test should confirm that "0" comes first, that the negotiated types follow, and that a null result still returns the single default.